The window test classes, starting with the authentication view tests, each carry their own copy of the same plumbing: the crypto key and data folder, the timer loop that clicks the default button of every modal dialog while a local file is saved, and small helpers for selecting a tree node, selecting list rows, reading list column texts, pressing Write and reading back what the printer holds. The copies drift apart and hide what each test is about. The authentication tests should use one shared set of these helpers, with their behaviour unchanged.

Right now the authentication view test class declares its own private KEY of "TestKey" and an m_DataFolder taken from the app domain's base directory. Its NewPrinter builds a Windows Forms timer with a 200 ms interval. On each tick it walks Application.OpenForms and performs a click on the AcceptButton of any modal form. Under that timer it asserts that SaveLocalFile succeeds. After that come private helpers: Printer, which loads the device store entry for the host and returns its DeviceDataB02, SelectNode, SelectRows, which also calls SetButtonsEnabled on the FDeviceView, ListTexts, and Write, which clicks btnWrite_AcsD. The info-address and address-list test classes hold near-identical copies of most of this.

The cause is nothing more than copy-and-paste growth. The shared WindowDriver module already exists for the record and for finding nodes and controls, so it is the natural home. I am widening it to hold KEY, m_DataFolder, a NewPlugin taking a CDeviceManagementInfo, and a generic AcceptingDialogs(Of T) that runs a Func under the same 200 ms accept-button timer and returns its result. The module's summary also promises the tree, list and printer helpers. I still need to confirm that SelectNode, SelectRows, ListTexts, Write and Printer land there with the same signatures and bodies before I drop the local copies here.

I considered leaving the dialog loop inline and only moving the constants, but the loop is the largest duplicated block. Making AcceptingDialogs generic lets the call site stay a single Assert.True around the returned Boolean of SaveLocalFile. Nothing is lost, because the timer interval, the modal check and the AcceptButton click stay as they are. I am not folding this into the new RunAnswered helper, which answers dialogs one by one with per-form callbacks. That helper has its own semantics and a different interval, and NewPrinter only needs every dialog accepted.

One thing to watch is name resolution. This class keeps its own NewPlugin(ByVal strHost As String), while the module gets NewPlugin(ByVal objRecord As CDeviceManagementInfo). In VB a class member of a given name hides a module member of the same name rather than overloading with it. So inside this class only the string version is visible, which is what the existing calls use. The same shadowing explains why the local KEY, m_DataFolder and helper copies have to go: left in place, they would silently win over the shared ones and the duplication would continue. ChooseItem and OpenWindow stay local for now, since I have not moved them.

The other view test classes get the same treatment at the same time. The info-address tests drop their NewPlugin, OpenWindow, SelectNode, SelectRows and Printer. The address-list tests swap their timer block for AcceptingDialogs. The module also needs imports for System.IO, the CaldaLio plug-in and GUI namespaces, the SDK library and the DataObjectV422 alias, so that Path, CCaldaLio, FDeviceView and CDeviceStore resolve there.

No behaviour should change, so the existing authentication tests are the check. NewPrinter must still save the local file with every confirmation answered, then read it back with KEY. The node selection, row selection with button enabling, list reading and Write click must drive the window exactly as before. If any test starts hanging on a modal dialog or fails to find a control, a moved helper has drifted from the local copy it replaced.